The Mothership class is hard to read because many locals have generic or numbered names. Agency lookups are called agency, agency2, agency3 and so on, and other locals are called mothership2, starSystemImprovement2, population2, staticString and service2. In methods like attach, detach, wreck and reclaim, a reader has to scroll back to find which department a variable holds. I want these locals renamed to say what they hold, so the attach/detach and population logic can be reviewed safely. Behavior must stay exactly the same.

The class works, but its locals are named after their type or with a counter. In the method that attaches the mothership to a system, `agency` is the DepartmentOfIndustry, `agency2` is DepartmentOfCommerce and `agency3` is DepartmentOfTheTreasury. In the wreck path the same names point to other departments, with `agency4` for DepartmentOfDefense on the fleet's empire and `agency5` for DepartmentOfTheInterior. The name `agency` means something different in almost every method, and the numbered suffixes only show the order of declaration. The same goes for `mothership`/`mothership2` in the attachment-priority lookup, `starSystemImprovement`/`starSystemImprovement2` in the improvement transfer loops, `staticString`/`population2` in DestroyAllPopulationsButOne, and `service2` for the colonized star system repository.

I'm giving each local a name that states its role: industryDepartment, commerceDepartment, treasuryDepartment, domesticAffairsDepartment, interiorDepartment and fleetDefenseDepartment. The last one keeps a reminder that it comes from `fleet.Empire`, not `this.Empire`. In the priority search the loop locals become mothershipInFleet and candidateMothership, and `propertyValue` becomes attachmentPriority so the comparison against highestAttachmentPriority reads clearly. In DestroyAllPopulationsButOne, `staticString` becomes keptAffinity, since it is the affinity that gets one unit re-added after every population is disposed. `population2` becomes disposedPopulation. The improvement locals become mothershipImprovement when moving from the ship into the system, and systemImprovement when pulling improvements out of the system and keeping the non-eternal ones. That makes the two directions distinct.

I considered going further: pulling the repeated GetAgency calls into helper properties, or folding the null checks into one place. I'm not doing that. The lookups are not uniform. Some use `this.Empire`, one uses `this.ExploitedStarSystem.Empire`, two use the `empire` parameter in OnMothershipReclaimed, and one uses `fleet.Empire`. A shared helper would hide which empire is asked. The null handling also differs: commerce and interior are guarded with `!= null`, treasury and the detach method's industry lookup go through Game.AssertNotNull, and domestic affairs, defense and the other industry lookups are used directly. Keeping each call site as it is avoids any change in behavior.

The edge cases are about scoping and shadowing, not logic. In the detach method the name industryDepartment appears in several ClientCancelConstruction calls and in UnbindQueueFrom. Every use must be renamed, or the old `agency` reference will fail to compile. In the wreck method `IEventService service` or similar names may already exist in scope, so I pick colonyRepository for the repository service so it can't collide. I also check that no new name clashes with a field or parameter. `exploitedStarSystem` is already a parameter or local in the improvement methods, so systemImprovement and mothershipImprovement are chosen to avoid it.

Nothing outside the file needs to change. Every name touched is a method-local variable, and no public member, field or serialized name is affected. The existing comments about clamping stocks after refresh, and about the backward loop over pending constructions, still fit the renamed code.

There is no new behavior for a test to cover. The useful check is that the project builds and that existing attach, detach, wreck and reclaim scenarios behave the same. If tests exist, DestroyAllPopulationsButOne is worth pinning down. It should return without touching anything when no population has a count above zero. Otherwise it should leave a single population of one unit with the first non-empty affinity found. The attachment-priority lookup should still return the mothership with the strictly highest AttachmentPriority.